The methods in Human that move the player sprite between the outer and inner snake are hard to read. The position updates use redundant chains such as `spriteGO.transform.transform` and stray parentheses around `(spriteGO.transform)`. Clean these lines up so each one reads as a plain local-position update. The behaviour must not change: the same sprites move to the same Y values, and the sound still plays.

MoveOuter and MoveInner each set `isOnOuterSnake`, call `PlaySwitchSound()`, and then rebuild the `localPosition` of `spriteGO` and `spriteFallGO`. The new position keeps each sprite's existing x and z and replaces y with `outsideYPosition` or `insideYPosition`. The expressions go through `transform.transform`, which on a Unity Transform just returns the same component, and one operand is wrapped as `(spriteGO.transform)`. So the noise is cosmetic. Reading `spriteGO.transform.localPosition` directly yields the same values, and assigning to it writes to the same place.

I'll reduce every access to a single `.transform.localPosition` and drop the parentheses, leaving the structure otherwise untouched. I could pull the shared logic into a helper that takes the target Y, since the two methods differ only in the flag and the constant. But that is a bigger change than this readability fix needs, so I'll leave it out for now. Nothing else should have to change. For testing, calling MoveOuter and then MoveInner should leave both sprites at the expected Y with x and z unchanged, and `isOnOuterSnake` should toggle correctly, exactly as before.